When two L-shaped corners of five fish each show up on the board at the same time, one check of the board does not yield two separate crosses. The leftovers from the first corner probably bleed into the second. Each corner should become its own cross, with only its own fish, and no super-long combo should come out of them.

In `FieldController`, the cross detection walks the horizontal lists and skips any already in `alreadyAddedH`. For each remaining list it resets `hasCross` and `center`, then collects candidate items into `crossQueue`. `crossQueue` is not cleared between lists, though. When a second corner is handled in the same `CalculateField` pass, it starts with whatever the first corner left behind. That probably gives the second cross extra fish from the other corner. The oversized group may then be counted as a super-long combo instead of a cross. The fix is to clear `crossQueue` at the start of each new horizontal list, next to where `hasCross` and `center` are already reset. That keeps each list's state independent. Resetting it only after a cross is emitted would be riskier, because a list that finds no cross could still leave items behind. I still need to check that nothing reads `crossQueue` after the loop and relies on it accumulating across lists.

For the test, I paint a plain board with a red corner at the top left and a green corner at the bottom right. I call the private `CalculateField` through reflection and assert three things: there are exactly two crosses, each has four entries in `Items`, and `SuperLong` is empty.